The helpers for awaiting an API callback and for registering a user exist only inside the network tests. Other test classes need the same steps and would otherwise copy them. The tests should share one way to await an answer and to register a user.

Today NetworkTests holds a private Owner MonoBehaviour, a static Answer helper that takes the TestGame and a callback-taking action, and a Register helper that builds an owner, fetches a regist key and registers through CUser, returning the owner. Every test makes its own owner and threads it through its lambdas. The TestGame class is already each test's game and already owns WaitFor, so I'm moving both helpers onto it. Then any test class can call game.Answer and game.Register.

I'm changing Answer's shape so it creates a fresh Owner component per call and passes it into the action with the callback. Callers no longer hold an owner, and Register no longer needs to return one. This assumes no API call depends on reusing the same owner across calls. The existing tests probably don't, but it is worth checking. TestGame now needs UnityEngine and Xunit, and NetworkTests can drop its UnityEngine import. The tests should still pass unchanged in meaning, including the single-use key refusal and the name-with-space refusal.